The fleet details client call GetVesFleetDetails takes and returns plain object. Callers can send any shape to the FleetAPI endpoint and must cast or re-deserialize the result themselves. It should take the fleet request model and return the list of fleet detail responses, so callers get compile-time checking.

Right now GetVesFleetDetails posts to "api/v1/FleetAPI/GetVesFleetDetails" with PostAsJSon<object, object>. The JSON deserializer therefore has no target type and hands back an untyped result. Every consumer has to know the real shape and convert it by hand, and nothing stops them from passing the wrong request. The request and response models, VesFleetDetailRequestV2 and VesFleetDetailResponseV2, already exist in EvraTo.DataServices.Shared.Common. I will use them directly instead of defining local DTOs. The endpoint returns a collection, so the result becomes List<VesFleetDetailResponseV2>, which also means importing System.Collections.Generic.

The interface declaration has to change in step with the implementation. The same typing is being applied to the sibling vessel and purchasing clients. Any existing caller that passes an anonymous object or casts the result will stop compiling, and each one still needs a look and a fix. A test should pin down that a sample JSON array from the endpoint deserializes into the typed list with its fields populated. It should also cover an empty array.